The payment request and response models, the HCS API client and the EFiling pending-payment method are still wrapped in "START/END 11535.x" change-tracking comments. These are leftover noise now that the work is merged. They make the code harder to read, so they should go, with no change in behaviour.

CreatePendingPaymentRequest is bracketed by nested markers for 11535.1, with inner blocks for the HCS fields, the bulk-payment arrays (CaseIds, CaseNumbers, PaymentAmounts) and the EFiling EFileId. CreatePendingPaymentResponse has the same kind of wrapping around SwipeUrl and WebUrl. HcsApiClient and CreatePendingPioneerEFilePayment carry their own start/end pairs. The markers only record which ticket introduced what. They nest unevenly, so the outer 11535.1 block surrounds the 11535.2 and 11535.3 blocks, which is misleading. I am removing every one of them rather than turning them into summary comments. Version control already keeps that history.

These are comment-only edits. The properties, types and methods stay exactly as they are, so serialization and callers are unaffected. I'll keep the ordinary explanatory comments, such as the model headers and XML doc summaries. The one thing to check is that a clean build succeeds and that any existing tests still pass. No new test is needed, because nothing observable changes.